In the inventory, tapping the alchemy grade button twice opens two grade-select windows. Leaving the inventory with Back leaves the grade window floating over the lobby. The inventory should only ever show one grade window, and that window should close together with the inventory.

Right now TouchAlchemyGrade instantiates the UI_AlchemyGradeSelectWindow prefab from Resources and calls SetData. It never parents the window and never keeps a reference to it. So every tap spawns another free-standing window, and nothing tears it down when the inventory goes away. I could have the screen destroy a tracked window in its own close path, but parenting the window under the inventory's transform is simpler. The window then dies with the screen, with no extra bookkeeping.

I keep the component in a field and return early while the field is non-null. Unity's null check treats a destroyed object as null, so once the window closes itself a new tap opens it again. After reparenting I set localPosition to z -1100 so it draws in front of the inventory. That offset probably needs a check against how the prefab was laid out before.

The test should tap the button twice and assert that exactly one window exists. It should then press Back, confirm the lobby is showing, and assert that no grade window remains.